When a consumer on the consumers' list (menu 246) is opened again in its record dialog to change something small, such as its phone number, the dialog does not bring back the consumer's address. Saving then writes the consumer without that address, so the address is lost or replaced. Editing a consumer in its dialog should keep its one address as it was, with the changed field saved. This matters because users routinely fix a phone number and should not have to re-enter an address they never meant to touch.

The consumer record dialog, frm246Add, builds on ApiKayitFormu with ConsumerUpsertDto. It loads the record through Consumers.GetById and saves both adds and edits through Consumers.Upsert in a single call that carries the consumer and its address together. GetById probably returns the consumer alone, so when the form is opened with a non-zero id, the address fields (ConsumerAddressId, CityId, CountyId, Description) start empty. When the user saves after changing only the phone, the upsert receives an address with no id and blank fields. The stored address is then lost, or a second address is created beside it.

The list route Consumers.GetConsumerWithAdress already returns ConsumerListGridviewDto rows that pair each consumer with its address. For an edit, I can fetch that list in the constructor, pick the row whose Id matches, and seed the four address fields through the base form's Varsayilan defaults. Changing GetById on the server would also work, but that reaches beyond this dialog, and other screens may rely on what GetById returns. For id 0 there is nothing to look up, so the constructor returns early. If the call fails or no row matches, it leaves the fields alone. I still need to check that Varsayilan values do not override what GetById itself fills in.

The test runs on the UI thread with a session user. It adds a consumer with a title, a mobile number and a Description, then reopens id 1 and changes only PhoneNumber. After that it reads the consumers-with-address list and asserts that there is exactly one row, with the original title, the new phone and the original Description. That check pins both the kept address and the absence of a duplicate.